The slider control behaves inconsistently with fractional settings and keyboard input. Setting a small tick frequency such as 0.1 or 0.5 draws the wrong spacing, or none, on the underlying track bar. Pressing the arrow keys while the value already sits at its minimum or maximum still raises ValueChanged, so listeners react to changes that never happened. The designer defaults shown for the decimal places and the large tick step do not match what the control really uses. All three should be fixed.

The SmallTickFrequency setter stores a float in _smallTickFrequency and passes Convert.ToInt32 of that value straight to tBar.SmallTickFrequency. The inner track bar probably works in a scale of hundredths, which the control maps to and from its float range elsewhere. If so, a fraction like 0.5 rounds to 0 or 1 raw units instead of 50. I will scale by 100 before converting, which assumes the rest of the code uses the same ×100 mapping. I need to check the Value, min/max and large-tick setters to confirm that factor before relying on it.

In the key handler, each arrow branch clamps originValue to _minValue or _maxValue, assigns Value, and then raises ValueChanged whenever a handler is attached. At either end, a key press leaves the value where it was but still fires the event. Suppressing the event inside the Value setter would change behaviour for every caller. Instead I will record the value on entry as startValue and raise the event only when _value differs from it after the assignment. Exact float comparison is fine here, because a value clamped at its limit is assigned the same stored bound it already had.

The DefaultValue attributes on Places and TickLargeStep currently claim 0 and 100. The designer uses these to decide what to serialize and what "Reset" restores. I am changing them to 1. I still need to confirm that the field initializers agree with that, or the designer will keep writing or dropping values wrongly.

Tests should check three things. A fractional SmallTickFrequency should reach tBar scaled by 100. Arrow keys at the minimum and the maximum should raise no ValueChanged. A normal step inside the range should still raise it exactly once.